Choosing "Read DI Counter" or "Clear DI Counter" for a channel is accepted as a known command, but nothing is actually sent to the device, so counters can be neither read nor reset. "Read GPS" does run but is not flagged as handled. All three should work end to end.

In the command dispatcher, the DI counter branches set b to true and parse chIndex from the last hex character of p.cmdName, then stop there. No device call follows, so the caller is told the command was handled while nothing happens. The "Read GPS" branch has the opposite problem. It calls Get_GPS_DataCmd but never sets b, so the dispatcher probably reports it as unrecognised even though the read runs.

The fix follows the pattern the other branches already use. Each counter branch should call a helper with io, ref p and the parsed chIndex: ReadDICntCmd for the read and ClearDICntCmd for the clear. These helpers probably need to be written or checked elsewhere so they build the right frame for each channel. The GPS branch also needs b = true. The channel parse only reads a single hex digit, so at most 16 channels can be addressed. A test should confirm that each counter command sends a request for the correct channel, that the clear actually resets the counter, and that "Read GPS" now returns handled.